Several test classes each carry their own private copies of the same small helpers: properties for the player's health, power, controller and config components, a reflection read of the player's current health, a positioning helper, an animator-state check, a sound-source lookup, and the world-to-screen conversion for the level camera. These copies have already drifted in small ways. I want one shared definition of each that every test class uses, so that a fix or tweak happens in one place and new tests don't paste yet another copy.

Today PlayerTests, PlayerStateTests, HazardTests, EnemyTests, LevelFlowTests, MainSceneTests and WorldTests each declare some subset of Hm, Pm, Ctl, Cf, Health, Place, State, Source and ScreenOf. All of these classes already import `using static Host;`, and Host already exposes Player, Key and NoErrors. So the natural home is Host itself. Moving the helpers there as public statics makes every existing call site resolve through the static import, and no test bodies need to change. A separate base class would also work, but the test classes don't share one, and the static import is already how they get at Player.

I have to be careful about what differs between the copies. Health reads the non-public CurrentHealth field by reflection. In PlayerTests it uses a bare BindingFlags, which relies on a using for System.Reflection, while other files spell out the full name. In Host I'll use the fully qualified name so it doesn't depend on that using. State comes in two shapes. PlayerTests and PlayerStateTests take a GameObject, and MainSceneTests takes a path and goes through C<Animator>. I'll keep both as overloads, with the path form calling O(path), which should behave the same if C<T> is just a GetComponent on O. I should probably confirm that. ScreenOf is identical in PlayerTests and LevelFlowTests, hard-coding 1920×1080 and a half-height of 5, and I'll move it unchanged.

Helpers that only one class uses, such as Dm, Scale, E, Ed, Bar, Mc and Cam, stay local. Afterward I'll check that no local declaration still shadows a Host member. A shadowing copy would compile but could quietly drift apart from the shared one. The existing tests are the check here: they should all compile and pass with the same results as before.